In the screensaver screen's set handler, the local holding the chosen texture's name is just called `name`. That is vague next to the .scr path it is used with, and may hide an inherited member. It should say plainly that it is the video's name.

Right now `OnSetClick` reads `m_viewer.CurrentImage.texture.name` into a local called `name`. It builds the screensaver path and calls `SetScreenSaver`. It then writes `name + ".ogv"` under `current_scr` in app.config. The method also handles a path, a file and a config key, so a bare `name` does not say which thing it names. If the screen class inherits a `name` member, which is probably the case, the local hides it. That makes the code harder to read. I am renaming it to `videoName`, which matches what the comment says ends up in the config. I am not changing how it is used.

Behaviour stays the same. The same texture name goes into the same key with the same ".ogv" suffix. The game video screen's play handler gets the same treatment, with `movieName`. Every use of the old local in this method has to be updated, or a leftover `name` would bind to the inherited `name` member, if there is one, instead of failing to compile. A test of the saved `current_scr` value, if one exists, should see no change.